In the analytics logger, the exception-logging methods `LogWithTrack` and `LogWithTrackAsync` spell their parameter type as the fully qualified `System.Exception`. This is inconsistent with ordinary C# style and adds noise. Use the plain type name instead, without changing behavior or the public signature.

Right now `LogWithTrack` and its private async counterpart declare the exception parameter as `System.Exception`. Everything else about them is fine. The public method pushes the work onto `Task.Run` and hands it to `FireAndForgetSafeAsync`, so callers never wait. The async method looks up the cached description and expands the inner exceptions. Writing `Exception` resolves to the same type, so the signature callers compile against stays the same and binary compatibility holds. That makes this a readability cleanup and nothing more.

Before relying on that, I still need to check two things in the file. The first is that `using System;` is in scope. The second is that nothing in the `Library.Analytics.Impl.Logger` namespace, or any imported namespace, defines its own `Exception` type that would silently win resolution. That kind of clash is probably why the qualification was written out in the first place. If a clash exists, an alias would be better than keeping the long form. No behavior changes, so a successful build plus the existing logger tests is enough to confirm it.